The configuration loader and the settings file no longer agree. The container-to-podmiot map, the data source entries and the modules section are bound through property names that probably differ from the keys the settings now use, so entries bind empty and are quietly skipped. There is also no way to override a setting per environment without editing the JSON file, which makes container deployments awkward. Configuration should bind under the current names. Any app setting should be overridable through environment variables prefixed `BELLAREN_`. Other startup code needs plain entry points for loading settings, the container map and the data sources.

Today `ConfigurationLoader` builds the app settings from the JSON file alone through `BellarenConfigurationBuilder.Build(BellarenJson.AppSettingsFullName)`. For the container map it walks each mapping's `ContainerType` and `Mapping` list. It keys results with `BuildMapKey(containerType, containerKey)` and skips entries whose type or key is null or whitespace. For data sources it builds a `CloudDataSource` from `DataSource` and `CommandTimeout`, stores it under the lower-cased `Key`, and treats an entry as the default when `Default` is true. `ModulesConfiguration` exposes `Types` and `Include`.

The trouble is the names. If the settings data uses podmiot ids, a `Map` list, a data source type plus a configuration value, an `IsDefault` flag, and module and configuration-file lists, then binding leaves these properties null. The loader then quietly returns an empty map, no data sources and no default, with no error. I want the model properties renamed so binding lines up: `PodmiotId`, `Map`, `DataSourceType`, `DataSourceConfiguration`, `IsDefault`, `BellarenModules`, `ConfigurationFiles`. The second argument to `CloudDataSource` changes meaning, from a timeout to a configuration value. I still need to check the constructor's parameters and how it reads that value, so it is not quietly treated as a timeout.

For overrides, I won't edit the JSON at runtime or add a second settings file. I'll wrap the existing root in a new `ConfigurationBuilder`: first `AddConfiguration` with the JSON-built root, then `AddEnvironmentVariables("BELLAREN_")`. The environment source is added last, so it wins. The prefix is stripped, and double underscores map to the section separator, so `BELLAREN_container__0__Key` reaches the first data source's `Key`. I'll note that example in the doc comment, because array-index addressing is not obvious. Overriding `Key` also changes the lower-cased dictionary key the data source is stored under. That is expected, but anyone overriding should know it.

I also want small internal entry points so other startup code doesn't construct loader calls ad hoc. `BellarenConfigurationFactory`, `CloudDataSourceMapFactory` and `CloudDataSourceFactory` forward to `LoadSettings`, `FindSetting`, `LoadContainerPodmiotMap`, `BuildMapKey` and `LoadDataSources`. `BellarenConfigurationBuilderFactory` offers a singleton `GetAppSetting`. These are thin delegates, so behaviour stays with the loader. The loader methods they call must be reachable at internal visibility, which I need to confirm. `DefaultBellarenConfigurationBuilder` gains a `Configuration` property that builds the app settings configuration from the app settings file.

Other places must follow. The startup modules expose a `ConfigPath` pointing at the same app settings file. Service registration reads `Name`, `HttpService` and `HttpUrl` in place of the old names. Every settings JSON in the solution, including test roles, probably needs its keys renamed. Any code that still reads `ModulesConfiguration.Types` or `Include`, or `Default` and `CommandTimeout` on data settings, will stop compiling and needs updating.

Tests should cover several things. A JSON value should be replaced when the matching `BELLAREN_` variable is set, and a variable without the prefix should be ignored. Map entries with a blank or whitespace `PodmiotId` or `ContainerKey` should be skipped, while valid ones land under the `BuildMapKey` result. `IsDefault` should pick the default data source, with a later default overriding an earlier one, since the loop simply reassigns. The modules section should bind into `BellarenModules` and `ConfigurationFiles`.